After re-embedding or removing a document in the Project Hub, the file status list refresh behaves wrongly. It is forced visible and may save state first, which is redundant because the workflow has just persisted its changes. The refresh should reflect the new state without an extra save or a forced visibility change.

Today the re-embed handler and the remove-document handler both end by calling RefreshFileStatus(forceVisible: true). Each runs right after the workflow has done its work and logged a receipt or deletion certificate. Forcing visibility pops the file status view up whether or not the user was looking at it. These handlers want something else: re-read the statuses without first saving whatever the refresh would normally persist. The project state on disk was just rewritten by _workflow.RemoveDocumentAsync or the re-embed, so saving first could overwrite it with stale in-memory state.

I'm reshaping RefreshFileStatus so it takes a saveFirst flag in place of forceVisible, and these two callers pass saveFirst: false. Every other caller of RefreshFileStatus, and its definition, still needs a look so the parameter change compiles and keeps their intent. A test should check that after removing a document, the refreshed list omits it and no save runs before the reload.